The project does not compile because several overrides and interface implementations no longer match the members they implement. One is `TransformToClassPositionedGC.tryTransformation`, whose out parameter names its tuple elements. Every implementer needs to match its base member exactly so the build succeeds again.

`TransformToClassPositionedGC.tryTransformation` declares its out parameter as a `Maybe` of a tuple with elements named `to_change` and `new_role`. C# rejects an implementation that changes tuple element names from the declaring member. So if the interface this method implements (probably `ITransformationGenerationConstraint`) uses an unnamed `(ChainMarker<Roles>, Roles)`, the class fails to compile. The fix is to drop the names here so the signature matches. I am not adding names to the interface, because that would force every implementer to follow. The body reads only the parameters, so nothing inside should depend on the names, though it still needs a quick check.

The same mismatch appears elsewhere. `TransformToRoleGC` needs the same signature fix. Role classes declare `english_extra_descriptions` with element names `description` or `description_type`, and these should match the base's `(type, text)`. `OfficeLeadProgressionManager.createRegionLeads` has an `in` modifier the base lacks. The real test is a clean build with no override or implementation errors.